The Connect service is still tied to several older namespaces: the Connect domain entities, the V2 sync layer and its models, the old data mappings and enums, the options and command execution responses, and the service extensions. This blocks cleaning those up. The shared logging and response helpers have moved to a common utilities location that the other services already use. The Connect service should build against that location and drop the old ties, without changing any behaviour, including the table-name descriptions it returns.

ConnectService imports a set of namespaces it barely needs. These are Consumer.ServiceAbstractions.Options, the Cmd.V1 execution responses, Consumer.Services.Extensions, Consumer.Domain.Database.Connect, the CALVONO V2 mappings and data enums, and Consumer.Services.ConnectSincronizadorV2 with its Models. The newer services, such as PagamentoService, LogService and CanalEnvioService, take their logging helpers like Logger?.WriteException and WriteResponse from Consumer.Utils.Extensions.Logging. PagamentoService and LogService take ToSingleResponse and the validation helpers from Consumer.Utils.Extensions.Responses. I want ConnectService to match them, so I import those two namespaces and drop the stale ones. Some Connect model names could probably clash once the imports change. To keep references clear I bring in an alias, ConnectModels, for Consumer.ServiceAbstractions.Services.Connect.ConnectModels. I still need to check which uses in the file should go through that alias.

The one real tie in the code is the table-description dictionary. Two of its keys are built with nameof(Etiqueta.Caixa) and nameof(Etiqueta.Etiquetas), so the Etiqueta type comes in from one of the namespaces I'm dropping. nameof gives only the member name. That means the keys are exactly "Caixa" and "Etiquetas", and plain string literals give the same dictionary. Every other entry in that dictionary is already a literal, so this also makes the dictionary consistent. I'm not keeping the dependency just to get compile-time checking for two keys.

Other code in the file may still rely on the removed namespaces, for example extension methods or enum values. I need to check that the file compiles and that no overload resolution silently moves to a different extension method. A test should check that the description dictionary still maps "Caixa" to "Caixa" and "Etiquetas" to "Categoria", with the same keys as before.